The Player script is hard to read in a few places. The per-frame method that stores money in the treasure chest is named ItemSearch, which says nothing about what it does. In the money-throwing code, a local holding a BlockPickup is named as if it were a backpack. A position captured when the Minotaur catches the player is named as if it were the spawn point. There are also a few needless temporaries and redundant conversions. I'd like these tidied up with names that match their meaning, and gameplay must stay exactly the same.

The update loop reads input and then calls Movement, ItemSearch, Rotation, ThrowMoney and BackPackGrowth. ItemSearch only checks whether the player has money, whether the store button is down, and whether the player is within storeMoneyInChestRange of myTreasureChest, and then hands the money to the TreasureChestScript. Nothing is searched. I'm renaming it StoreMoneyInChest so it matches its parameter, storeMoneyInChestButtonDown, and the comment inside it. It's private, so I only need to update the one call site in this class. Still, I should check quickly whether anything calls it by string, such as SendMessage or an Invoke, before I assume that.

In ThrowMoney, the instantiated transform is called m and the component is called backpackComp, but the component type is BlockPickup and it sets IDToBlock so the thrower can't grab the bag right back. I'll name them thrownBag and blockPickup and use an explicit type in place of var. The null check followed by an early return stays the same. In the Minotaur collision handler, spawnPos holds the position where the player was caught, and the bags are dropped there. The real spawn is the hard-coded vector the player is teleported to. Calling that local spawnPos suggests the opposite of what it holds, so it becomes caughtPosition. The order stays the same: capture first, then teleport, then instantiate at the captured point.

There are smaller cleanups too. controlerInputForRotation is a Vector2, yet in mouse mode it's assigned a new Vector3 built from controllerInput.x and .y, which then gets implicitly converted back. Assigning controllerInput directly gives the same x and y, as long as controllerInput is a Vector2. I should confirm its declared type, because if it's a Vector3, direct assignment still truncates z the same way. RoundVector3 reassigns its parameter and then returns it, and a plain return does the same thing. In the velocity code, velocityMagAfterDeceleration is just velocity.magnitude read before anything changes velocity, and it's named as if deceleration had already been applied. Inlining velocity.magnitude into the comparison with dec.magnitude keeps the strict greater-than and the behavior of snapping to zero otherwise. The maxSpeed assignments earlier in that block don't touch velocity, so the value read is the same.

I'm not changing behavior on purpose. I'm leaving out other tempting changes, such as splitting the Minotaur handler or reworking the deceleration math, because they could change feel and should be done separately. The misspelled controlerInputForRotation is tempting too, but it's wider than these spots, so I'll leave it for now.

For testing, the value is in showing that nothing changed. That means a play-mode check that storing money in the chest still works inside range and not outside it. A thrown bag should still carry the thrower's id in IDToBlock. Being caught by the Minotaur should still drop one bag per coin at the caught position and reset money. Mouse-held rotation should still follow the movement input, and deceleration should still stop at zero rather than reverse.